This builder still hands the PV generator its fixed losses (manufacturer data, diodes, soiling, total cable) as remaining efficiency factors such as 0.99. The generator now reads these parameters as loss shares from 0 to 1, so the values would mean almost total loss. The same physical losses should reach the simulation, stated as losses.

Right now PVGen gets pn_Ver_Herstellerangaben "1", pn_Ver_Dioden "0.99", pn_Ver_Verschmutzung "0.995" and pn_Ver_Kabel_Gesamt "0.9692". Each value is the share of power that remains. The other builder now passes "0" for a loss-free generator and divides the total cable percentage by 100. That tells me the generator class takes each value as the share that is lost. Read that way, "0.99" for diodes means a 99 % loss, which is nonsense. The fix is to keep the losses the same and write each value as one minus the old factor: 0, 0.01, 0.005 and 0.0308. I could instead make the generator accept factors again, but that would contradict the other builder, which already follows the loss convention.

The literals use a decimal point, so they stay independent of the locale. I leave the "1,0" share comment in the PV-Feld region alone; it is a separate matter. I add a short comment stating the 0..1 loss convention. There may be other places that still write factors or "J"/"N" flags to these parameters, and they probably need a look. A test should check that PVGen carries exactly these four strings. It should also check that the value written to pn_Ver_Kabel_Gesamt is the total cable loss as a share: 0.0308 in this builder, and the total cable percentage divided by 100 in the other.